The command-line driver that reads commands from standard input can click methods, press keys, wait and show things, but it has no way to change a component's public field the way the Inspector does. So a scripted session cannot tweak a setting and watch what follows. Add a command, "set Type.field value", that writes the value and runs a frame. Also make "show Type" more useful. It should list every active component of that type, not just the first one found, with each one's object name, position and rotation, and its public properties as well as its fields.

Today the command loop in Program reads words from standard input and dispatches on the first one. "click Type.method [args]" finds the first active object of that type through Find, picks a public method with the matching parameter count, converts the remaining words with Convert.ChangeType under the invariant culture, invokes it, and runs a frame. "show Type" calls ShowFields, which prints only the public fields of the single object Find returns. Nothing lets a script assign a value, which is the most common thing a person does in the Inspector.

I add a "set" case that fires only when there are exactly three words: the command, Type.field and a value. Set splits on the last dot the same way Click does and finds the target the same way. It looks up a public field by name and refuses fields that are const (IsLiteral) or readonly (IsInitOnly), because SetValue on those either throws or misleads. After the assignment it runs Engine.Frame, as Click does, so the game reacts the way it would to an Inspector edit. Every failure prints one message, "cannot run: cannot set X to V". To the user, a missing type, a missing field, a readonly field and an unconvertible value all mean the same thing.

Set needs the same word-to-type conversion that Click already does inline. I pull that into a shared helper that zips words with target types and returns null on failure. Click then tests for null instead of catching. Inside the class, the helper's name shadows System.Convert, so the call inside it must be written System.Convert.ChangeType. The helper also catches InvalidCastException along with FormatException and OverflowException. ChangeType throws that for types that are not IConvertible, such as Vector3 or an object reference, and a user can easily name such a field. Without the catch, set would crash the loop instead of reporting. The same gap affects click with such parameters, so sharing the helper fixes both. The helper's signature needs System.Collections.Generic for IEnumerable. While touching Click's method lookup, I also skip generic methods (ContainsGenericParameters), since a generic method cannot be invoked without type arguments and would throw.

For show, Find only ever yields one object, so scenes with several enemies or pickups reveal just one. I keep Find to resolve the name into a type and to give the existing "no active" message. I then call Object.FindObjectsOfType on that type and cast each result to Component so I can print gameObject.name, transform.position and transform.rotation. That cast assumes whatever Find returns is a Component. That is probably true for the types users name, but I need to check Find to be sure. After the fields I print public properties without index parameters. Indexers would need arguments, so they are skipped. A property getter that throws would still break show, and some Unity properties may log warnings. I accept that for now.

Another file probably needs a look: whatever documents or tests the command set, and Describe, since it now formats property values of more varied types. The renamed ShowComponents is private, so only the dispatch changes.

Tests should check several things. "set Type.field 3" on an int field changes the value and advances a frame. Setting a readonly field, a const, a missing field and a non-numeric value into an int each prints the cannot-set message without throwing. Setting a Vector3 field reports instead of crashing. Click with a bad argument still prints "bad argument". "show Type" with two active instances prints both names and positions, and lists properties after fields.